When the table finder compares candidate lines and two of them have the same misalignment count, the later line can never replace the stored best, even when its arithmetic score would qualify. Ties should be settled by that score, so that a line with equally good alignment is still chosen.

At present, in the branch where the check passes but some misalignment remains, a candidate line is considered only if totalMisalingmentCount is strictly below minMisalignmentCount. After that it must also have a GetArithmeticScore below SubOptimalLineMaxSummedPhysicalCeiling before maxTableItems and minMisalignmentCount are updated. A line that ties the current minimum is therefore dropped, and which line wins depends on order alone. I plan to let ties enter the outer check with <=. A tie should only replace the stored line if the arithmetic score passes the ceiling. A strictly better count should also replace it even when the score is at or above the ceiling.

That is why the inner condition becomes an OR of the score test and the strict comparison. Simply changing < to <= in the outer check would let any tie with a low score win, and it would leave the strictly-better case needing the score test, as it does today. Together, the OR and the <= mean a strict improvement is taken even when the score is at or above the ceiling.

Tests should check three things. A tie with a score under the ceiling replaces the stored line. A tie at or above the ceiling does not. A strictly lower count replaces it whatever the score.